On a 32-character ticket, article lines printed by AgregaArticulo come out wider than the paper. A short name like "Tacos" with quantity 2, price 12.50 and total 25.00 yields a 35-character line, so it wraps or pushes the numbers out of their columns. Each line should fill exactly the ticket width, with long names cut so that quantity, unit price and total stay aligned. The logo and bitmap printing paths also hold onto image objects after use, and those should be released.

Today anchoNombre is the ticket width minus the raw lengths of the quantity, price and total strings, minus a fixed 6 for separators. For "2", "12.50" and "25.00" that leaves 15 characters for the name. The expected output, with 2, 12.50 and 25.00 sitting in 3-, 7- and 7-wide fields, suggests the line is built with padded columns, so the real numeric part is wider than the raw lengths. That is why the line runs to 35 characters. I'll count each number at its padded width (3, 7, 7), or at its own length when it is longer, plus 3 for the separators. That leaves 12 for the name at 32 characters, and the line totals exactly 32. I'm using the Math.Max so a large total still narrows the name rather than overflowing. I still need to check how the code behaves when the remaining width gets very small. The test should pin the exact 32-character lines for a short name and for a long name truncated to "Tacos al pas".

In the same file I'll release GDI objects once they're no longer needed. The bitmap produced by the processing step can be disposed after its bytes go into Context.Buffer. In the logo path, `new Bitmap(logo)` makes a copy, so the source logo can be disposed right away. The copy itself can be disposed after AddPreviewImage returns. I still need to confirm that AddPreviewImage draws or copies the image and keeps no reference to it.